Command code is cluttered with casts. A command handler gets a Platform.ICommandContext, but to read the model, mint an id, or add or replace an entity it has to cast that context to the model's edit interface, as in ((Model.IEdit)ctx).Model or ((IEdit)ctx).Add(...). The casts are repeated through the load-case helpers, the terrain commands and the feature-line code. They make the code hard to read and hide what the context can actually do. We want these operations callable straight on the command context, with the same behaviour as today.

At the moment every place that edits the model from a command casts ctx to IEdit before it uses Model, NewId, Add or Replace. In LoadCases this covers the replace after making a case with a direction or set, entity creation in Make, the "any load case exists" check in EnsureDefaults, the Q-A lookup, and EnsureCategory. The civil terrain commands and the FeatureLines grading code follow the same pattern. Spatial.Contain is given the cast context too. The cast always works at runtime, so ICommandContext is probably always backed by an IEdit. The type just doesn't say so.

The fix I prefer is to expose those members on ICommandContext itself. The likely approach is to have it extend Model.IEdit, which would also let Spatial.Contain(ctx, ...) take ctx without a cast. The other option is a helper extension that does the cast in one place. That would still hide the dependency and add a name to learn, so putting the members on the interface is cleaner. Each call site then drops its cast, and nothing else in the call changes. Behaviour should stay the same. EnsureDefaults still returns an empty list when any case of Class exists. A plain case still costs one edit, not two. A terrain refresh still skips Replace when the derived JSON is unchanged.

Some things still need a look. I have to check the interface definition and every implementer of ICommandContext, including test doubles, because each one must now provide Model, NewId, Add and Replace. If IEdit has other members, the implementers must supply those too. Any ambiguity between members of the same name on both interfaces has to be resolved. Existing tests should pass unchanged. A useful check is that a command run through a fake context creates entities with fresh ids and records a single edit for a plain load case.